The only test rig for profile rows hard-codes the edit, delete and synchronize actions, and the list-building code lives inside one test's scene setup. That blocks a new scenario in another test class: a signed-in teacher opens the import screen, finds a pupil of their class in a profile list, presses that row's import action, and ends up with the pupil's profile synchronized locally. That test needs a scrolling profile list and a row carrying only an "import" action. It should reuse the existing rig rather than copy the wiring, so both test classes build lists and rows the same way.

Today the row helper is private to this test class and always builds an inactive prefab row whose action container holds three action views, one each for "edit", "delete" and "synchronize". Each gets a button and an icon. The pressing helper is also private. It runs two frames so the row can hook its actions in Start, then invokes the named action's button. The scrolling list is built inline in the SceneContext setup: a Content object with a GridLayoutGroup, a ScrollRect pointing at it, and a ProfileListView with its fade groups and settings.

The import scenario in the other test class needs the same pieces with a different action set, and it lives outside this class. So I parameterize the row helper with the action names and make it internal. I lift the list construction into an internal helper taking the parent transform and the prefab row. I also make the press helper internal. The existing setup then becomes a call to the list helper with Row("edit", "delete", "synchronize"). That keeps that scene's behaviour as it is now. The alternative is to duplicate the wiring in the other class, or to grow a shared base class. Duplication would let the two copies drift apart. A base class is heavier than a couple of static helpers, and the class already leans on helpers from Claim001Tests in this style.

One edge case: the import test passes null as the row prefab to the list helper. There the ProfileMultiList appears to own the list, and the rows it shows probably come from the import view's own importSingleItemPrefab setting. So the helper must not touch the prefab. It only puts it into the settings object. Whether ProfileListView tolerates a null profileListItemPrefab when another component feeds it items still needs a look at how ProfileMultiList populates it. Another point is the hidden "Assets" parent. It is created inactive so the prefab never wakes. A row built per call gets its own inactive holder, which is fine for reuse.

The doc comment on the row helper should stop listing the three actions, since the set is now up to the caller. Nothing else in this file should need to change. Callers of the old parameterless Row are only in this file's setup, which I update. I should confirm no other caller relies on the default three actions.

For testing, the existing scenarios in this class should pass unchanged, which shows that the refactor kept the edit/delete/synchronize wiring intact. The new teacher-import test exercises the shared helpers from outside. It checks that pressing "import" on the pupil's row ends with the synchronized profile present and carrying the expected nickname.